The onboarding UI test can loop forever if the onboarding screen never goes away. It also passes the dashboard tab check whenever a tab's name appears anywhere on screen. The test should fail cleanly and only accept real tab elements.

Right now the test starts the app and taps "Get Started" or "Next" for as long as the screen text contains "OnboardingPage". If a button does nothing or the flow gets stuck, that loop never ends and the test run hangs instead of failing. I want to cap it at 4 iterations and keep the same condition as a second stop. The existing assertion that the screen then contains "DashboardPage" will catch a stuck flow. The cap assumes the onboarding has no more than four slides. If slides are added, the limit needs raising, and the failure will point there.

The tab loop checks each name with a plain Contains. "Strains" is a substring of "My Strains", and "Home" or "Health" could show up in ordinary page text, so a missing tab could still pass. I'll assert on the tab element form, Tab "name", instead. I still need to confirm that the screen text really renders tabs that way.